When a cutscene switches a unit to its talking animation, or back to Idle, the saved animation phase is applied to the old animation object captured before the switch, or to a null one. The newly started talk or idle animation never gets the saved phase, so it visibly restarts from the beginning. When no animation is playing, this can also crash. The new animation should pick up the saved phase, and nothing should be applied when no animation exists.

Both the talk path and the idle path do the same thing today. They read `anim` and a normalized time, then call `s.PlayAnim` with "CUTSCENE_talking_unit" or "Idle". After that, whenever `normalizedAnimTime >= 0.0f`, they call `anim.SetTime(normalizedAnimTime * anim.GetDuration())`. But `anim` is still the reference taken before `PlayAnim`, so the phase goes onto the outgoing animation and not the one that now plays. The existing comment admits that `anim` can be null, for non-units, while a saved phase is still applied, and that dereference would throw.

I'll fix it by re-reading `s.SpriteObject.GetCurrentAnim()` right after the possible `PlayAnim` call, and guarding with `anim != null`. That way the time is set on the animation actually playing, and the null case is skipped. I'll also update the comment. A test should check that after switching to talk or idle, the current animation's time equals the normalized phase times its duration. It should also cover a sprite with no current animation and a saved phase, and confirm that case runs without exception.